The video converter's split, scene-change and explode paths don't handle failure, cancellation or reuse well. If the first split step fails, the second step still starts. If splitting throws, the conversion is not stopped. A running scene-change detection ignores cancel. Repeated explode or scene-change runs inherit a stale cancel flag, old file lists and old numbering. Each operation should end cleanly and start fresh.

In the completion handler for the split worker, the only guard against chaining is `_currentStepSplit != 0`. So after a failed first split step it still sets the step to 1 and calls `SplitVideo()` again. I'll also return when `ErrorOccured` is set. In `SplitVideo`, the inner catch records `ErrorMessage` and logs, but it never stops the conversion, so the caller is left waiting. Calling `StopConversion(true)` there finishes the run as failed. That matches how the comment says the second step and trim already end. The cancel method aborts the split worker, but not `_threadWorkerSceneChangeDetection`. I'll give it the same treatment: set `WasCancelled`, call `CancelAsync`, and abort `_videoConverter`.

The explode entry point runs synchronously and never clears `WasCancelled`. One cancelled run would therefore poison the next, so I reset it alongside `NumParts`. The scene-change path resets `_currentStepConversion` but leaves `_sceneChangeNumber` and `_explodedFiles` from an earlier run. Results would then pile up and be misnumbered, so I reset the counter to 1 and clear the list. I still need to check whether other paths also fill `_explodedFiles` and might expect it kept.

Tests should pin down four things. A forced error in split step one fires no second step. Cancelling during scene detection aborts and sets `WasCancelled`. An explode after a cancelled run proceeds. Two scene-change runs in a row give independent file lists numbered from 1.